The database preview path, which lists target databases and reads each one's space and file-size figures, always uses the DBSpaceMonitorCommandTimeoutSeconds value from the INI SQL connection settings. The preview should instead use the command timeout this class is configured with, so one timeout setting governs these queries. Otherwise slow servers can time out, or wait too long, despite the user's configured value.

Right now three SQL calls in this preview code read m_INISQLConnection.DBSpaceMonitorCommandTimeoutSeconds directly. They are SQLGetDBNames.GetTargetDBNames, SQLCommon.GetDBSpace and SQLCommon.GetDBFileSpace. That timeout belongs to the DB space monitor settings. The class also has an m_CommandTimeout field, and the preview ignores it. A user who raises or lowers that timeout for this operation sees no effect on these queries. I want all three calls to pass m_CommandTimeout so the preview honours the same value as the rest of the class.

I'm swapping the argument at each call site and leaving the INI field and the helper signatures as they are. Other monitor code probably still relies on DBSpaceMonitorCommandTimeoutSeconds, so I shouldn't change its meaning. I still need to confirm where m_CommandTimeout is set, that it holds seconds rather than milliseconds, and that it is initialised before this preview code runs. A zero or unset value could mean no timeout, or the default, depending on how the helpers apply it, so that needs checking. A test should configure different values for the two settings and assert that GetTargetDBNames, GetDBSpace and GetDBFileSpace each receive m_CommandTimeout.